Several names in the image pool code mislead the reader. In the global image pool searcher, the region label still names ISearchForImageId, not the interface the class implements. The local holding the new pool's ID is called idGlobalImagePoolOnProjectLevel, yet it also holds a random GUID when the pool is placed under an application. Similar stale names appear elsewhere. Rename them so they say what they hold. Behaviour must not change.

In CreateGlobalImagePool the local starts as a fresh Guid.NewGuid() and is passed to AddObject as the new object's ID. Only when _appGuid is empty, or ImagePoolUtilities.GetNoPoolObjectsProjectSpecific returns false, does it become GUID_GLOBALIMAGEPOOLOBJECT, with the parent reset to Guid.Empty. So "OnProjectLevel" is true on only one of the two paths. I prefer idNewGlobalImagePool, because it holds the ID of the pool being created on both paths. I also want to relabel the region pair after IGlobalImagePoolSearcher, the interface other code creates through APEnvironment.CreateGlobalImagePoolSearcher. Changing the #region line without its #endregion would leave the two labels out of step, so both change together. The existing comment about the fixed key stays, since it is still correct.

The same cleanup goes through nearby files. allDUTs holds every object GUID in the primary project, not only DUTs. imagePoolSearcher2 has no first searcher beside it, so globalImagePoolSearcher says more. In FileReferenceCache, s_Dict is an instance readonly field, so the static-style prefix misleads and _dict fits. guidToRemove loops over strings, which are keys, not GUIDs. Each rename must reach every use in its scope, and the compiler catches any I miss. None of these names is public, so callers elsewhere should be unaffected, though I will search the solution to be sure. No new test is needed. The existing tests for pool creation under an application and at project level, and for the cache, should still pass unchanged.